Once a cipher transform has processed data, the IV it was created with is gone: the chaining state overwrites it. Reusing the same transform for a new message should start from the original IV and give the same output as a fresh transform.

The constructor clones the caller's iv into chainBlock, or sets it to null when iv is null. That array is the live chaining state, which the chained modes presumably overwrite as each block is processed. After a message, the transform no longer knows which IV it began with, so it cannot return to its starting state. I will keep a second, independent clone of iv next to chainBlock. It has to be its own clone, not a reference to chainBlock and not the caller's array: otherwise chaining updates, or later changes the caller makes to its own buffer, would corrupt it. A mode without an IV, such as ECB with a null iv, leaves the new field null, so any reset logic must handle that.

Storing the IV does not fix anything by itself. The reset path at the end of a final block, wherever that lives, still needs to copy these bytes back into chainBlock. Copying into the existing array is better than swapping references, so the saved IV never becomes the live state. A test should encrypt two messages with one transform and check that the second output matches what a freshly built transform produces.